Several UI tests repeat the same long scene paths for the HUD's pause button and the menu bar, written out by hand in each test. If the HUD or menu bar hierarchy changes, every copy has to be found and fixed. Each of these paths should be written in one place and reused.

In this test, the pause popup is reached by tapping a hard-coded path to the HUD's ButtonPause. The path is "DontDestroyObject/GameHUDCanvas/GameHUDUI/UIContainer/GameHUD/GroupTopUI/ButtonPause". The same string also appears in another test's PauseButton property. The menu bar prefix has the same problem: ScreenTest declares MenuBar as protected, so a settings test outside that hierarchy spells the whole path out again. I want one source for each prefix. Tests that already have a HUD prefix on LevelUITest should take it from LevelUITest.Hud and append "ButtonPause". MenuBar should become internal, so ScreenTest.MenuBar can be used from any test in the assembly.

I'm not moving these into a new shared helper class. The prefixes already live on the test classes, and that is where readers look. I need to check that LevelUITest.Hud ends with a slash and matches the old path up to ButtonPause exactly. Otherwise GameObject.Find returns null and the Tap fails. Nothing new needs testing: the existing tests passing unchanged shows that the resolved paths are the same. In a nearby test, I'll also rename the list of logged errors to "logged", since it collects errors as well as exceptions.